Two things in the mail settings do not behave as users expect. When the login name is not an e-mail address and several recipients are entered, for example "a@x; b@y", the whole recipient text becomes one sender address, which produces a broken From header. Also, choosing StartTLS does not insist on it: if the server does not offer STARTTLS, the login and the mail still go out over a plain connection. The sender should be a single valid address, and the StartTLS choice should be honoured, so that sending fails rather than going out unencrypted.

`SendenAsync` currently builds the sender before it looks at the recipients. If `m.Benutzer` is empty or has no '@', it uses `m.An` as the sender, trimmed but never split. The recipient loop does split `m.An` on comma and semicolon and drops empty entries, so the To header is fine while From gets the whole list as one address. For the connection, every `Sicherheit` value other than `SslTls` and `Keine` maps to `StartTlsWhenAvailable`. MailKit then continues without TLS when the server does not advertise STARTTLS, which quietly ignores what the user chose.

My plan is to split `m.An` once, up front, into an array, and use it in both places. The sender falls back to the first entry of that array. When the array is empty I keep `m.An` itself, so an empty or blank recipient field behaves as it does now and is not made worse. A login that contains '@' still wins, as before. The recipient loop then iterates the same array, so the split rules stay in one place. For the connection, the default branch becomes `SecureSocketOptions.StartTls`, which makes `ConnectAsync` fail when STARTTLS is missing. The existing error handling should turn that into an error result instead of a success. I also need to update the comment above the switch to say that STARTTLS is now required.

The tests should pin down both cases. The first uses a receiver stub that accepts the non-address user "ich", with recipients "ich@example.org; du@example.org". It should report success, store exactly one mail whose From mailbox is "ich@example.org", and list two To addresses. The second chooses StartTls against the plain stub. It must not report `mail_test_ok`, and the mail count must stay at one. The test class probably needs a helper that starts the receiver with a given port and user.